The CompanyLogic partial class is split across files named only by number, such as CompanyLogic.6.cs or CompanyLogic.19.cs. The comments on the OTHER_VERSION-guarded members point readers to these numbers to find the copy of each member that is actually built. A number says nothing about what a file holds, so finding, say, where ChangeCompanyCurrency really lives means opening files one by one. The partial files should have names that describe their contents, and every cross-reference comment should name the right file, so maintainers can go straight to the live code.

Right now this file holds a series of members wrapped in `#if OTHER_VERSION`. Each has a comment saying which file builds the live copy, often with a note on why this copy cannot build: it calls a helper like `_UpdateTaxPeriod` or `_DeleteCompany` that is declared nowhere, or, for CompanyExists, it reads `Company.Name` where the entity has `CompanyName`. The comments do their job only if the file they name can be found and recognised. Today they say CompanyLogic.4.cs, .5.cs, .6.cs, .7.cs, .8.cs, .10.cs, .11.cs, .16.cs, .17.cs, .18.cs and .19.cs, and none of those numbers hints at what the file contains.

The cause is only how the partial files are named. The code inside the guarded blocks is fine as it is, and the fix is not to touch it. I am renaming the partial files after what they hold. Then each pointer here has to be updated to the new name, or the comments would point at files that no longer exist.

I could drop the file names from the comments and leave only "built elsewhere". But the fastest way to find the live copy is the exact file, and the "declared nowhere" and "CompanyName" notes are still useful, so I keep the comment format and change only the name. I name each file after its main member or, where a file holds several, after what they share. Number 19 becomes UpdateTaxPeriodAndCurrency because it holds UpdateTaxPeriod, _recalculateForward and UpdateCompanyCurrency. Number 16 becomes HyperInflationAndRecalculation for SetBusinessActivities, IsFunctionalCurrencyHyperInflationary and ReCalculateCompany. Number 11 becomes DeleteCurrencyAndApprovedList for GetCompaniesTaxCalcHeaders and DeleteCompanyCurrency. Number 18 becomes UpdateCompanyAndAddCurrency, and number 5 becomes ChangeCompanyCurrency, covering both ChangeCompanyCurrency and ChangeInitialCompanyCurrency. The rest map one to one: 4 AddCompaniesAndCalculations, 6 CloneCompanyCalculationStructure, 7 CompanyExists, 10 DeleteCompany, 17 ToggleCompanyCurrencyHI, 8 CreateCompanyCurrencyXML.

The main risk is consistency. Several numbers appear more than once here: 19 three times, 16 three times, 11 twice and 5 twice. Every occurrence of a number must map to the same new name, and no stale number may be left. Only the file name inside each comment changes. The explanatory parenthetical stays word for word, and the guarded member bodies stay exactly as they are. Since OTHER_VERSION is probably not defined in the build, nothing here changes what gets compiled. I should still check that the symbol is not defined in any build configuration.

Other files need the same treatment. The new partial files are created under descriptive names, and their own OTHER_VERSION comments already use the new scheme, such as CompanyLogic.CompanyCurrencyAndListXml.cs and CompanyLogic.GetCompanyListXML.cs. The CTCLogic partials follow the same pattern, for example CTCLogic.AddItemsAndMapping.cs. The project file probably lists the compiled sources and needs the renames too. Any other comment in the solution that still names a numbered CompanyLogic file needs a search.

For checking, the solution must build with the same set of members as before. A search for CompanyLogic followed by a number and ".cs" should find nothing. Each file named in an OTHER_VERSION comment should exist and actually contain an unguarded definition of the named member with a matching signature. That check can be scripted so that a future rename cannot quietly break these pointers again.